In custom-price mode, a sales line with no recorded original retail price (PrimalRetailPrice of 0) has its retail price overwritten with 0 during the final balancing. Its whole amount then lands in the single-item discount. Such lines should keep their current retail price so totals and discounts stay sensible.

Under IsPriceCustom, the code first adds any positive leftover gap to the header's single discount. It then walks lstSalesDetailMaster, sets each line's RetailPrice to PrimalRetailPrice, and folds the line's gap into SingleTTLDiscAmt. When PrimalRetailPrice is 0, which probably means the original price was never recorded, RetailPrice becomes 0. The recomputed SingleTTLDiscAmt then goes negative, roughly by SalesAmt plus the other discounts. That yields nonsense prices and discounts on the line.

I only want the restore to happen when a primal price exists. With a 0 primal price I keep the current RetailPrice and still run the same balancing formula, which then only absorbs whatever gap exists at that price. The same ForEach pattern appears in other sales paths, so I apply the identical guard there too. The comment should say "where one exists". A test should cover a custom-price line with PrimalRetailPrice 0 and check that RetailPrice is unchanged. It should also check that lines with a non-zero primal price still get it restored and balanced as before.